The agent harvest behaviour that actually gets built is the older of two copies of ComposeHarvest, and the newer copy in this file is switched off. The newer version should be the one in the build, so that harvesting runs its step sequence and cancels its pickup approach on reset.

Right now this file's ComposeHarvest sits inside an IXDEZA_SECOND_COPY block. Its comment says the built copy lives in IxdeZaOfflineCompositionRoot.56.cs. The other copy, documented as capturing locals shared across ticks so that each tree serves one target, is what compiles today. Both are members of the same partial type, so only one can be compiled at a time. I can't simply turn this one on; I have to move the guard. I'm wrapping the other copy in the same symbol, with a comment pointing back to the .58 file, instead of deleting it, so it stays around to compare against. I'll drop the guard here.

The copy in this file builds its steps from tick callbacks that each have a cancel action, for example resetting pickupApproach. That needs a node type which runs the cancel on every Reset and can chain a next step in sequence, so I'm adding one inside the session. A test should pin down three things: resetting a harvest tree midway clears the approach state, a fresh target starts clean, and success and failure still come back as before. I still need to check whether the recipe completion counters are updated the same way by this copy.